The XML reading loop for the keyword template sections repeats one block three times, once each for the document, scene and segment sections. Each copy checks whether the element is empty, reads the start tag, builds templates from the factory, reads them as embedded, and reads the end tag only when the element is not empty. Because the three copies must stay the same by hand, a fix to empty-element handling could reach one section and miss the others. I'd like the three sections to share one reading path, with the same results for every input.

Today the loop tests `xmlReader.IsStartElement` against `DOCUMENT_PROP_ELEM_NAME`, `SCENE_PROP_ELEM_NAME` and `SEGMENT_PROP_ELEM_NAME`. Each branch runs the same steps. It records `IsEmptyElement` before consuming the start tag, calls `ReadStartElement`, gets a new templates object from `m_factory.CreateDFPKeywordTemplates()`, and calls `ReadXmlAsEmbedded` on it. It then calls `ReadEndElement` only if the element was not empty. The only difference between the branches is which field gets the result: `m_matchKeywordTemplates`, `m_sceneKeywordTemplates` or `m_segmentKeywordTemplates`.

I'll move that sequence into one private method that takes the reader and returns the `DFPKeywordTemplates` it built. Each branch becomes a single assignment. Returning the object keeps the method independent of which field it feeds, so I don't need a ref parameter or a switch on the element name. The method has to be an instance method, not static, because it uses `m_factory`. A derived class can still swap the factory through the existing setter, and that choice still applies at read time. The empty check must stay before `ReadStartElement`, because reading the start tag moves the reader off the element and the flag would then be wrong.

The edge case to keep intact is the self-closing section element. It has no end tag, so calling `ReadEndElement` there would throw or consume the parent's end tag. The new method keeps the same guard. `ReadXmlAsEmbedded` is still called even for an empty element, as it is today. Whether it handles being placed right after an empty start tag is unchanged by this work, so I'm not going to touch it. The else branch and the comment about leaving the enclosing element to the caller stay as they are. Nothing outside this class needs to change.

Tests should pin down that each of the three sections, written with content and written self-closing, fills the matching field and leaves the reader on the next sibling. A document with all three sections in sequence should read completely. A derived class with a custom factory should still get its own template type back.